The local variable in FileData's Equals override is named peopleObj, and it reads as if it were copied from unrelated code. Across the communication layer, locals with vague or misleading names (temp, tempType) make the code harder to follow. I want descriptive names with no change in behaviour.

FileData.Equals casts the incoming object to FileData and holds it in a local called peopleObj. It returns false if the cast yields null. Otherwise it compares Name, FileType and FullName. The name suggests a person object, which misleads anyone reading the equality logic. I'm renaming it to otherFileData, which says what it actually is: the other FileData being compared. The cast, the null check and the three-field comparison stay the same. The comment noting that IsFile, ModifiedDate, children and ParentHashCode are ignored stays true, so it stays as is.

This is a naming pass across the communication code, not a single fix. The loop variable tempType that walks the service keys becomes serviceType. The event args local temp in the primed-user handler becomes primedUserArgs. Other vaguely named locals probably get the same treatment. Only local names change, so the existing equality and event tests should pass unchanged. The build should confirm that every use is renamed.